After "Apagar todas" deletes the SQLite database, the next connection does not upgrade the newly created file. The schema pass has already run once in that process, so later writes to the fresh database can fail or lose columns. A new database should be upgraded again, and tests should not have to reset private state by reflection.

SqLiteBaseRepository keeps a static _atualizado flag so the upgrade pass runs only once per process, on the first connection. Clear drops the database file and returns true, but it leaves the flag set. The next connection creates an empty file and skips the upgrade, so tables and columns that come from the upgrade are missing. The test class works around this: its static constructor calls Clear and then sets _atualizado to false through reflection. That hides the bug rather than exposing it.

The fix belongs in Clear. After dropDatabase succeeds it resets _atualizado to false, so the upgrade runs again on first use. When dropping fails, for example because the file is in use, Clear still returns false and the flag stays set, which is right because the old file remains. I'll also update the summary comment. Once Clear resets the flag, the reflection hack and its System.Reflection using can go. The settings test should call Clear in the middle of a run, then write a Configuracao and a key-value entry to the fresh file. It should check that FiltroSeries comes back as "1,2", which proves the schema was upgraded.